The shared filter routines in the B_Filtros module, including sCarregaDados, only accept a VB6Form. A form of another type, such as a new report screen, cannot pass itself in to load its filter lists. They should accept any form with the expected controls.

Today sCarregaDados declares pFrm ByRef As VB6Form. A caller whose form is not a VB6Form cannot hand itself over. The routine works by reaching controls on the form through pFrm. Binding that to one base class gains nothing except excluding other forms. I am typing the parameter As Object rather than making every form inherit VB6Form or defining an interface. This matches what I am doing to its siblings: sAjustaControles, fMontaFiltroVB, fMontaFiltroCrystal and fMontaEstruturaGuias. It also keeps the body unchanged.

The cost is late binding. A misspelled control name becomes a runtime error, which should land in sCarregaDados_Error and still exit through sCarregaDados_Exit. In fMontaFiltroCrystal, the unqualified Day calls also need to become VB.Day, probably to avoid a name clash.

A test should load the lists for a form outside VB6Form and for an existing VB6Form, and confirm they fill the same way.